The date helpers used by the SharePoint data-view runtime misbehave in two ways. Inputs of 12 to 15 characters pass the length guard even though the fixed "yyyy-MM-ddTHH:mm" layout needs 16, so they probably fail during parsing instead of returning an empty string. The shared culture cache is also written from concurrent requests without coordination. Both should be handled reliably.

The date-formatting method rejects a stringDate shorter than 12 characters. Its own comment gives the layout as "yyyy-MM-ddTHH:mm", and that is 16 characters long. So a truncated value such as "2020-03-05T14" gets past the guard, and the later parsing probably reads past the end of the string and throws instead of returning string.Empty. I am raising the bound to 16 and correcting the comment to match. A test should pin both sides of the bound: a 15-character input returns empty, and "2020-03-05T14:07" still produces "3/5/2020 2:07 PM".

The culture lookup caches CultureInfo objects per lcid in the static DDWRTcultureInfoTable. Requests on different threads can add entries at the same time. A plain Hashtable tolerates concurrent readers but not concurrent writers, so I am wrapping it with Hashtable.Synchronized. I am also putting the insert under the table's SyncRoot, which makes the write path explicit. A duplicate build of the same culture is harmless because the last writer simply wins. The 1065 long-date tweak still runs on every call against the shared instance, and I am not changing that here. I should still check how cultureInfoTable relates to the static field. A stress test should hit many lcids from parallel threads and assert that nothing throws.